The names for the OCR job kinds do not match the worker's OCR output formats. Words like "Only", and a docx-and-pdf name next to a doc-pdf format, make the mapping from each format to its job kind harder to read and keep right. The names should follow the formats, and the behaviour should not change.

Today TryKind maps four of the OCR WorkerFmt members (OcrTxt, OcrPdf, OcrDocPdf, OcrHtml) to an OcrJobKind member named TxtOnly, PdfOnly, DocxAndPdf or HtmlOnly. Any other format falls to default, and the method returns false for it because of the != default test. The member names describe the output in a different vocabulary from the formats, so the switch reads as a translation step. I plan to rename the members to Txt, SearchablePdf, DocPdf and Html and update this switch to match. Each mapping stays one-to-one. The rename itself happens in the OcrJobKind declaration, and every other use of the old names in the project still needs a look.

Two edge cases matter. First, the != default test depends on none of the renamed members being the zero value, so I will keep that value as a separate "none" member. Second, WorkerFmt also has a Txt member, so I have to check that the unqualified Txt in this switch binds to OcrJobKind and not to WorkerFmt. A test should show that each of the four OCR formats yields its matching kind and returns true, and that a format outside these four, such as WorkerFmt.Txt or PageSeq, returns false.